The boolean parameter on the private method that removes an expanded row's descendants is called `flag`, which says nothing about its purpose. Give it a name that states what true means, so callers and the doc comment read clearly without having to look at the method body.

RemoveAllSubRow takes a CollapseDataGridViewRow, the grid and a bool named flag. If the row has children, it works through them depth first. If flag is true, it also collapses and removes the row itself. The doc comment has to explain that "with flag true" the row goes too, and that the top-level call passes false so the clicked row stays. At any call site a bare true or false tells the reader nothing. Renaming the parameter to removeSelf makes its meaning plain.

This is a rename only, so behaviour stays the same. I update the parameter, the `if` that tests it, and the doc comment's wording. The recursive calls inside the loop pass the value by position, so they need no edit. I could have split the method in two, but that would touch logic for a readability fix. Because callers pass the value by position, there is nothing new for a test to check. The existing expand and collapse behaviour should just keep passing.